Visiting a friend's home from the friends screens and coming back does not bring those screens back properly. Today the screens that are shown again are not back in the UI stack, so Back and close do not treat them as open, and going home again can show stale screens. After returning home, the friend list (and whatever sat under a friend's info) should be open again, in the same order, and the top screen visible.

Right now pushFriendUI drops null entries from friendStack, sets every remaining one active and returns the last one. It never puts them back into uiStack and never empties friendStack, so the shown screens sit outside the normal stack and come back again on the next return home. popFriendUI only closes the top entry of friendStack through close(..., false); it never touches uiStack. I want the two to be a matched pair built on uiStack. popFriendUI runs cleanStack, then moves every screen except the top one from the bottom of uiStack into friendStack, hidden. The top one, the friend's info, stays for the caller to close. Taking index 0 each time keeps bottom-to-top order, so pushFriendUI can InsertRange them back at index 0 under whatever is open by then. It then clears friendStack and activates getCurUI() if it is inactive.

Edge cases: with one or no screens open, nothing is kept and push returns null. Destroyed entries are removed before the reinsert. The return value stays the topmost kept screen, as callers probably expect.

A test should open the list and the info, pop, and check that only the info is left in the stack and the list is hidden. After push, the order should match the original and the top should be active. A second push should add nothing.